Automatic billing has a test only for its refusal path: when the partner's installment is not released, the pass logs that the installment "não foi liberada" and leaves it open. Nothing covers the main path, where a partner's installments are released simply and the pass should bill them. That path should be covered end to end. The installment should be closed and get exactly one sales order and one matching invoice, with no warnings logged. A test run should leave no documents, contracts or company settings behind.

The fixture creates a company, a classification, a contract with one installment and partner C0006. It also saves the automatic-billing settings and restores them in CleanUp. The only test runs "--c_automatic_billing" through Services.RunPass and checks for the single "não foi liberada" warning and InstallmentStatusId 1. So the pass stops at the release check, and whatever the billing does next is never exercised from the tests.

To reach billing, the partner needs U_ReleaseInstallment = 1. It also needs a GroupNum, because ERP partners always carry payment terms and a partner without them would not look real. The company needs an output tax model in IV_C1_TaxModelUser for the billing's usage, and I take SapUseId 9 with SeqCode -1 as its sequence. I set these inside the new test rather than in the shared setup, so the refusal test keeps its unreleased partner. The service runs its passes on an STA thread because the DI API needs one, so the test gets Apartment(ApartmentState.STA), and that brings in System.Threading.

Driving this path brings up problems on the production side that the test alone cannot solve. The apportionment queries, both by contract and in GetEffectiveApportionments, return apportionments without their BusinessPartnerDto. Billing probably reads the partner from it, so both repositories need a CardCode association and LoadWith on those queries. The invoice step also calls Marshal.ReleaseComObject on the sales order. That call throws when the object is not a COM object, which is probably what happens with the implementation this test gets, so the release should happen only when Marshal.IsComObject says it is one.

Cleanup has to grow as well. The pass creates ORDR/RDR1 and OINV/INV1 documents stamped with U_ContractId, so I delete lines before heads, for orders and then invoices, keyed on the contract. This runs before DeleteContracts, so no document still points at a contract that is gone. The TaxModelUser row references the company, so it has to be deleted before IV_C1_CompanySource. Deleting by contract instead of by installment also removes any duplicate documents a faulty run might leave.

The test should pin down three things. First, no warnings are logged at all; a stray warning would mean the pass only half worked. Second, the installment ends with status 2, closed. Third, exactly one order and invoice exist for the installment, linked by U_InstallmentId. Joining ORDR to OINV on U_InstallmentId and counting gives 1 only if both exist and neither is duplicated. The count comes back as a long, so I compare it with 1L.